The invoice run record page has fallen out of step with the API client and the helpers it calls, so it no longer builds. The calls that set a line's service dates, set a line's amount with a reason, write off banked hours, save the invoice PDFs, and add a top-up line to this invoice all use the old shapes. I want the page to build again and each of these actions to reach the current endpoints and helpers. Each action should behave as it does today: the same confirmations, validation messages and error handling.

The confirm handler switches on `_confirm`. For Dates it calls `Api.SetInvoiceLineDatesAsync` with the line id and the start and end as separate arguments. For Amount, after `decimal.TryParse` with `NumberStyles.Number` and the invariant culture, it calls `Api.SetInvoiceLineAmountAsync` with the id, amount and reason as separate arguments. For WriteOffBank it calls `Api.WriteOffBankedInvoiceLineAsync`. The PDF loop calls `PdfExport.SavePdfAsync(name, formatted: true)`. The grid menu calls `AddAsync(row.Source, addToInvoice: true)`. The client and helpers have changed, so none of these compile now. The dates and amount endpoints now take a request body. The banked write-off call is now `WriteOffBankedHoursAsync`. `SavePdfAsync` no longer takes `formatted`, and the `AddAsync` flag is now called `add`, which matches `BankAsync(..., bank: true)` next to it.

I'll bring each call site up to the new shape and leave the surrounding behaviour as it is. Dates send `new InvoiceLineDatesRequest { Start = _datesStart, End = _datesEnd }`. The amount sends `new InvoiceLineAmountRequest { Amount = amount, Reason = _amountReason }`. The parse guard and its message, "Type the amount as a number, such as 4910.00.", stay first, so a bad amount never reaches the API. I won't add overloads that keep the old signatures alive, because two ways to call the same endpoint would drift apart.

The other partial of this class also needs changes. Its private `Confirm` enum lists only None, Write, Undo, Transfer and Recover, yet this handler uses Dates, Amount, WriteOffBank and Discard. That enum comes out, and the definition the page ends up using must carry all of these members; where it lives still needs a look. The same partial drops its static sorts and columns, makes `_freshnessSource` nullable instead of starting as `FreshnessSource.NotWatching`, and opens on `View.Lines` rather than `View.Claims`. Anything that reads `_freshnessSource` should be checked for null.

Tests should cover four things. The dates and amount actions send a request whose Start/End and Amount/Reason match what the user entered. The banked write-off hits the banked-hours endpoint with `banked.Id`. An unparseable amount sets `_actError` and makes no call. A PDF locked by a reader still lands in `unsaved` while the others save.